The ObjectLink setter on the TMF inventory interface, and its siblings, passes a named argument to NodeInterfaceReferences.ToNodes that no longer matches that method's parameter name. These setters must line up with the current signature so the interfaces build and assigning ObjectLink keeps working.

The TMF interface's ObjectLink setter converts the incoming interface list with NodeInterfaceReferences.ToNodes(value, readOnly: false). It wraps the result in a new NodeRefList<CSceneObjectLink>, or stores null when value is null. The name readOnly no longer matches ToNodes's second parameter, which is now called original. A named argument that matches no parameter is a compile error. Every generated interface that spells it out by name breaks together: TMF, TMT, MP3, MP4, VSK5 and the InventoryManager TMPU one.

I could pass false by position, as the class-side explicit implementation already does. That would hide the meaning of the literal at each call site, so I keep the named form and use original: false. The value stays false, and the getter and the null handling stay as they are. Other generated interfaces probably need the same edit and still need a look. A test should check that assigning a list produces a matching ObjectLink and that assigning null leaves ObjectLink null.